Saving a new accounting period through the period screens does not work end to end against the table definitions this code builds. The period model and screen now carry the voucher numbering type, the "zeros to the right" account flag and the five report accounts (capital social, closing of prior years, closing of the year, monetary reconversion difference, revaluation surplus), but the period table has no place for them. The accounts table also lacks its own consecutive number. These values need to be stored and read back so a created period, its levels and its report accounts can be checked.

Today this code builds the column list for the period table. It has the fixed fields: opening and closing dates, the closed flag and the two level numbers for entries and for printing. It then adds twelve "MesNCerrado" char(1) columns, ten "NivelN"/"NombreNivelN" pairs, and finally the operator and last-modified date. The accounts table ends at ConsecutivoElementoDelCosto. The Periodo model now has TipoDeNumeracion, stored as an enum database value, and CuentaConCerosALaDerecha, stored as S/N. The view model has a foreign-key connection for each report account, for example _ConexionCodigoCuentaSuperavitDeRevaluaciones. None of these has a column, so the period's search or save procedures have nothing to write or return for them.

I'll add both flags as char(1), next to the other single-character fields. For the report accounts I'll loop over the five account names and add a ConsecutivoCuenta/CodigoCuenta pair for each. That follows the month and level loops already here and avoids ten near-identical literal lines. The consecutive gets numeric(10,0), like the other consecutivos. The code gets varchar(30), and I still need to check that length against the real table. The accounts table gains Consecutivo numeric(10,0), which the report-account lookups probably need to resolve a code to its consecutive. The operator and date columns stay at the end.

The new period-screen test should pin this down. It creates a period dated 1 January 2023 with levels of 1, 1 and 2 characters and capital-social code "31015". It then reads the single row from PeriodoSCH. The row should have ConsecutivoPeriodo 1, Nivel4 0, NombreNivel3 "Cuenta", NumeroNivelParaAsientos 2, and the capital-social code stored as "3101", cut to the four characters the levels allow. For that to work, PeriodoSCH must return the new columns by these exact names, so its column list probably needs a look too.